The shared base type for entities, the one that carries `Id`, has a name that says nothing about what it is. Every place that reads an entity's id casts through this type, and those casts are hard to read and review: node lookups, the exclusion check, the current layout id, and the queued action for a thought. The base type should be renamed to `EntityBase`, and every cast site should use that name, so the code says plainly that it reads the entity's base `Id`. Behaviour must stay exactly the same.

In this file, every id read goes through an explicit cast to the base entity type in the `_xxx_x_x_xxx_xxxxxxxx_x_` namespace, and then `.Id` is taken. I see this in four places. The property getter returns the current layout's id, or `default(System.Guid)` when `_x__x_xxx_xxx_xxx___x_x` is null. The node handler skips a node if its id is in the exclusion set, or if its ACType matches enum value 1 while the data source flag is set. The same handler then looks up a result by the node's id. Finally, a queued `System.Action` passes a thought's id on. The base type's current name is an unclear string of underscores and x's, so a reader cannot tell from a cast what is being asked for.

The need is readability, not a bug. The type is the common entity base, so I am giving it the name `EntityBase` and updating every reference. Because the name appears in fully qualified casts across several files, the rename has to be done everywhere at once, or the build breaks. The same cast pattern shows up in the ownership check that compares ids, in the image fade comparison, in the `isCurrent` check, in the link id removal loop, and in the call that passes an id as an argument. Some of these files use the short name through a using directive, and the short form has to change as well. I still need to look at the declaration of the type itself and at any reflection or serialization that might depend on the type name.

I considered dropping the casts altogether and reading `.Id` straight off the derived values. I am not doing that. The casts are probably there for a reason: `Id` may be hidden or implemented differently on the derived types, and removing the cast could change which member is read. Keeping each cast and changing only the type name guarantees the same member is read, so the change is a pure rename.

Each edge case should behave as it does now. The layout getter still returns an empty Guid when there is no current layout and does not throw. The skip condition keeps its exact shape: an `||` between the exclusion test and an `&&` of the ACType test and the flag. The rename does not touch that precedence. A failed lookup still leaves the node untouched. The thought action still runs through the null-conditional dispatcher, so nothing happens when the dispatcher is missing. One comment elsewhere notes that a wrong value fails when `Id` is read. That is still true after the rename, because the cast is still there.

Beyond the cast sites, I should search the project for any leftover use of the old name, including in XML docs or string-based type lookups. If the type is part of a serialized contract, I also need to check whether its name reaches the wire.

A test should show that the rename leaves behaviour unchanged. With no current layout, the layout id should be `Guid.Empty`. An excluded node should return early without a lookup. A node whose lookup fails should be left as it was. Queuing a thought should pass that thought's id to the handler. A full build with no references to the old name confirms the rename is complete.